The enemy AI's count of gangsters holding a fighting slot drifts. A gangster killed while searching for the player never gives its slot back. A rooftop gangster that gives up searching keeps its slot. A gangster pushed into fighting by a hit never takes one. Over a round, other gangsters can end up waiting forever, or too many fight at once. The searching walk speed also depends on the wrong animation field. The count should stay exact through every path, matching how the other gangster AI behaves.

A static `hasFightingGCount` caps how many gangsters fight at once. Today `Killed` frees a slot only when the old `gState` is Fighting or Reload. A gangster that lost sight of the player has moved from Fighting to FindingPlayer, so dying there leaks its slot. When the search ends for a `bTop` gangster, it drops to ReadyFight and keeps the slot, so the count stays too high. The damage handler (probably `ApplyDamage`) goes the other way. When a random value comes out above 0.5 it sets any non-Fighting gangster to Fighting without counting it. That gangster's later death then frees someone else's slot.

I'll make the rule explicit: Fighting, Reload and FindingPlayer all hold a slot. `Killed` decrements for all three. Both `bTop` search-exit branches decrement when they return to ReadyFight. The damage path increments only when the gangster comes from a state outside that set. Entering from Reload or FindingPlayer already holds a slot, so incrementing there would double count. I'll keep this per-transition bookkeeping and not recount from live gangsters, because the counter is already built that way. The other gangster class gets the same fix, so the two should agree. Separately, the searching move code compares `gFighting` against the Walk_ShootFront values to pick speed 1.8f. During a search the relevant field is `gFindingPlayer`, so I'll test against Hide_Stand_Walk_AK47 and Hide_Stand_Walk_ShotGun.

Tests should run on both levels. One: a fighter moved behind cover reaches FindingPlayer and is killed, and after waiting exactly one alive gangster holds a slot. Two: a second gangster forced into Fighting by repeated damage and then killed frees its own slot, so the third keeps waiting.